When a rate carries levies included in the price, the room line's tax is recalculated on the reduced amount in a way that can disagree with the tax the line was first priced with. The reduced line's tax should stay consistent with its original tax.

When included levies come off a transaction's amount, pNewTax is recomputed by calling calcTax on pNewPrice. That call uses the tax looked up from Tax1ID, with DateTime.Now standing in for the stay dates. Taxes can carry rules, such as RuleActive, RuleDays and RulePercentage. Feeding calcTax made-up dates means a rule may be applied differently from how it was for the line's real stay. So the reduced tax may not match the tax the line already had. It also goes back to the tax cache when the answer is already on the transaction.

I'll derive the new tax as the same share of the new amount instead: Tax1 × pNewPrice ÷ Amount. Whatever rule or percentage produced Tax1 then carries over unchanged. The Tax1ID > 0 check is no longer needed, because a line with no tax just scales to zero. The new guard is Amount != 0, which avoids dividing by zero. In that case pNewTax is not set by this path. The doc comment needs rewording to match.

Scaling can differ from a fresh calculation by rounding, and that is acceptable. A test should charge a stay whose levy is included in the price, with an active rule on the tax. It should check that each room line's tax equals its original tax scaled to the reduced amount.